After a replay finishes in the Game scene, the result window's replay part is missing. There is no next-replay button and no countdown, so the replay flow stalls at the result window. The watch panel with every player's info also sits apart from the watch screen rather than showing with it. Replays should play through the result window the way a finished battle does.

This file builds the Game scene's replay and spectate UI: the watch screen, the watch panel, and the speed and camera buttons. The result window's AcBattleGuiResultInfo component gets nothing from it. That leaves m_goReplayWindow and m_imgAutoReplayDelay unset and nothing wired to OnButtonAutoReplay. I plan to find the result info with GetComponentInChildren, including inactive objects. Under it I will create a blank m_goReplayWindow and assign it. I will hook its btnAutoReplay to OnButtonAutoReplay through Handler, and set the delay image from the window's m_imgAutoReplayDelay child. I guard on result being null, because not every Game scene may carry a result window.

Separately, the watch panel is currently created under the game root. I will parent it under the watch screen when one exists, so it shows and hides with it, and fall back to the game root otherwise. The header comment needs updating to list the result button and the main camera. The other file sets the player row's blue/red colour arrays. The replay test that plays a finished custom battle from Main's replay view should check that the replay starts and that the battle manager is AcBattleManagerReplay. Whether the result window fully works probably still needs a look.